The flag that marks a section as a catalogue section, one that is named by its stored title, is called `hne`. That name says nothing about its purpose. Two properties, `isEditable` and `haveRealName`, both forward to the field. Readers of the section classes can't tell what the checks in `ToString`, the definition-text logic and the material lookup are testing. We want one clearly named flag used everywhere, with the behaviour unchanged.

Right now the base properties class holds an internal field `hne`, documented as set on sections taken from the catalogue. Two internal properties, `isEditable` and `haveRealName`, simply get and set it. Every `ToString` override reads `hne` directly to decide between returning `mName` and building a dimension string such as "CHS…x…", "RHS…", or "(depth x width)". In this file, `hne` also decides three things: whether `DefText` is regenerated from `BaseProperties.ToString()`, whether the real-name check returns true, and whether the IFC material text uses `Title` or `DefText`. The meaningful alias already exists, so the simplest fix is to make `haveRealName` the field itself and drop the `hne` field and the duplicate property. That is better than keeping `hne` and adding more wrappers.

`isEditable` stays but forwards to `haveRealName`. Every reader has to switch together or the build breaks, and the comments that mention `hne` change with them. `haveRealName` is already internal, so visibility doesn't change. A field and a property behave differently for serialization or reflection, so I should check whether anything persists these objects by member name. Tests should confirm that named and unnamed sections still produce the same `ToString` output, the same `DefText`, and the same material text as before.